Saving a new discount application (SAAS.MDT.QTZKDSQD.SAVE.CW) sometimes fails or writes a record under a number that is already in use. Record numbers are worked out per store, so two stores can end up with the same number, and their item lines, which are linked by that number alone, get mixed up. Two saves arriving at the same moment can also pick the same number. When the table is empty, or a store has no records yet, the save fails outright. Every saved application should get its own unique number, including the very first one.

Today the save in `SAASQTZKDSQDSAVECWRequest` first runs `SELECT MAX(JLBH+1) FROM QTZKD_SQD WHERE FDBH=<store>`. It reads the result as a string and uses that string as `jlbh`. It then builds a single anonymous PL/SQL block. The block inserts the header row into QTZKD_SQD and one QTZKD_SQDITEM row per entry in `contractList`, and it runs through `MDTCommonFun.ExecuteNonQuery`. The number lookup and the insert are two separate calls with nothing tying them together.

I see three faults. First, the maximum is scoped to the store, but QTZKD_SQDITEM rows carry only JLBH and no store column. If two stores both reach, say, number 5, their item lines cannot be told apart. The header key is probably meant to be unique across the table too. Second, when no row matches the filter, MAX returns NULL. `ToString()` on that gives an empty string, and the VALUES clause becomes `(,...` and breaks the block. That happens on a fresh table and for any store's first application. Third, two requests handled at the same time can both read the same maximum before either inserts, and both try to use the same number.

My fix has three parts. I drop the FDBH filter so numbering runs across the whole table. I wrap the lookup in NVL with a default of 1, so the empty case yields a real number. I also hold a private static lock object around the full sequence of lookup, SQL building and execute, so saves in this process take a number and insert one at a time. `jlbh` and `count` have to be declared before the lock block, because `count` is still checked afterwards to log success or failure. That logging stays as it is.

A database sequence would be a cleaner way to get unique numbers. But that needs a schema object, and this fix should stay inside this one request class. Other code that reads or writes QTZKD_SQD numbers probably still expects the MAX+1 style, and a sequence would drift from any rows inserted elsewhere. Doing the lookup inside the PL/SQL block would close the gap at the database level. It would also mean restructuring how the item inserts get the number, and `MDTCommonFun` only offers Table and ExecuteNonQuery here, so I keep the two-step shape and serialize it.

On edge cases: the lock is static, so it applies across all instances of the request class in this process. It covers the JSON parsing of `contractList` as well, so a malformed list throws while the lock is held. `lock` releases on an exception, so nothing is left stuck. Widening the number to the whole table changes the values existing stores will see next. Their new numbers jump to the global maximum, which is intended. Other readers that assumed per-store numbering still need a look. The string escaping and number formatting through `QTZKDSQDSqlText` stay the same.

A test should check four things. Saving into an empty QTZKD_SQD produces JLBH 1 with its item lines. A store with no prior records gets the table-wide maximum plus one, not 1 and not an error. Two stores saving one after the other get different numbers. Several saves fired in parallel in one process all end up with distinct JLBH values and the right item rows under each.